Two small dialogs each build the same OK/Cancel button row by hand: same margins, widths, padding, default and cancel roles. Any tweak to how the buttons look or behave has to be made twice and can drift apart. The dialogs should share one definition of that footer while still looking and behaving exactly as they do today.

This dialog ends its constructor by building a horizontal, right-aligned StackPanel with a top margin of 16. In it go an OK button (IsDefault, MinWidth 75, wired to Ok_Click) and a Cancel button (IsCancel, with an 8-pixel left margin), and the row is added to body. PromptForHostKey builds a row that is the same line for line. The only real difference between the two is which Ok_Click handler gets attached.

I'm moving that construction into PromptForHostKey as an internal static OkCancelRow that takes a RoutedEventHandler and returns the panel. Both dialogs then add its result to their own body. Passing the handler in keeps each dialog's OK logic separate. Returning the panel, not adding it inside the helper, leaves each caller in control of where the row sits. PromptForHostKey has to keep setting Content and its Loaded focus hook after adding the row. A test should check that each dialog still has one default OK button that runs its own handler and one cancel button, with the same sizes and margins as now.